The account business object has no way to give the contact person's e-mail, the account's chosen language, or whether the account sees only end prices. Callers such as the shop need these values to address the customer, pick their language and show prices correctly.

The account class already exposes contact person details, such as the surname, through Subject.ContactAddress. It guards against a missing Subject or address by returning string.Empty. I'll add the e-mail the same way, with the same null checks. The language is a stored column, so it follows the usual attribute pattern: CheckAttributes on read and SetAttrribute on write against _Attributes.IDLanguage. When no language is set the value is int.MinValue, matching how the new CountryLanguage and LanguageCurrency objects hold their keys.

The end-prices flag is different. It lives only for the visitor's session and is not kept in the database. Routing it through the attributes would make it look persistent and mark the object dirty, so a plain auto-property is the right fit. The account attributes type still needs an IDLanguage field, and the data mapping probably needs a look too. Tests should pin the empty e-mail when there is no address, the int.MinValue default, and that toggling HasOnlyEndPrices does not mark the object changed.